Logging and caching cannot be set independently. Each setting's lookup key is built from its default value, so "enable logging" and "enable caching" share one entry in the defaults map. Changing one silently changes the other. The timeout, font size, bullet style and scale keys are equally fragile: if a default changes, the key moves with it. Every setting needs its own stable, descriptive key that does not depend on its default. The bullet-style default also has to name a style the current bullet-style enum actually has.

Right now every key in this settings class is its default value turned into text. EnableLoggingKey and EnableCachingKey are both true.ToString(), TimeoutValueKey is "18", FontSizeKey is "24", BulletStyleKey is BulletStyle.Ooredoo as text, and ScaleKey is 0.1f formatted with the invariant culture. In CommandMap the two boolean keys collide. The indexer initializer overwrites rather than throws, so the map ends up with a single "True" entry. A lookup such as m_configurationStore.GetBool(CommandSettings.EnableLoggingKey) then reads whatever caching was set to, and the reverse. The summary comment describes this collision as if it were expected behaviour, but it is the bug.

I'll give each field a plain name of its own: "EnableLogging", "EnableCaching", "TimeoutValue", "FontSize", "BulletStyle" and "Scale". The defaults stay only on the value side of CommandMap, and the invariant-culture note moves next to the Scale default, because that is the value it is about. I could switch the initializer to Add so a future duplicate throws. Once the keys are distinct, though, the real fix is the naming, so I'm keeping the indexer form. The field that carries the "declared last because static initializers run in textual order" note keeps its position, since CommandMap still reads these statics. The Util import is no longer needed. Other code in the project is moving to ppBullet-style names for the enum, so the bullet default becomes BulletStyle.ppBulletAlphaUCParenRight. I still need to check that Ooredoo is really gone from the enum and that this is the intended default.

Values that were stored earlier under the old keys ("True", "18" and so on) will probably stop being found, so anything that persists settings needs a look. A test should check three things: CommandMap holds separate entries for logging and caching, setting one leaves the other unchanged, and the Scale default reads "0.1" even when the current culture uses a decimal comma.